The social UI test sends a friend a gift and checks for tip 539, then just closes the send-gift frame. It never confirms what the player sees afterward. Extend the test to open the gift view from that frame and check that the shown gift count is zero.

Today the test taps m_btnGift on FriendInfo and then m_btnSend on SendGiftFrameInfo. It waits until Tipped(539) is true, then taps m_btnClose on SendGiftFrameInfo and returns. So the only thing pinned down is the tip. Whether the gift view opens from the send frame, and what count it shows, goes unchecked. I want the test to go further through the flow. Instead of closing the send frame, it taps m_btnLook, which probably opens GiftFrameInfo nested under FriendInfo.

Next it reads the Text of m_giftCount1 under Screen + "/FriendInfo(Clone)/GiftFrameInfo(Clone)" and asserts it equals "0". The exact path matters, because the text has to be found on that nested frame. After that it closes the gift frame through GiftFrameInfo's own m_btnClose. That close has to leave FriendInfo's m_btnReturn tappable so the steps that follow still work. I'm inferring that "0" is the expected count for this account; that still needs a check.